In `convert_time_dayofeweek`, the local variables are hard to tell apart. `tmpTime` and `tempTime` differ by one letter but play different roles, and `tmp` is reused for two unrelated dates. Anyone checking the DST "nth weekday of month" logic has to trace each variable to see which is the result and which is the loop cursor. I want the method to read clearly, with no change to the dates it returns.

The method starts `tmpTime` at the first of the month. It walks a second copy, `tempTime`, forward one day at a time for `days` iterations. Each time the weekday matches `dayofweek`, it records the offset in `lastMatch` and stops when `occurrence` reaches `week`. If the loop runs off the end, `dayOffset` equals `days`, so `pos` falls back to `lastMatch`, which is the last such weekday in the month. The result is `tmpTime` moved by `pos` days and `hour` hours. `tmp` is assigned the first and then the last day of the month, and its `DayOfWeek` is converted, but the result is never stored. The confusion is only in the names, so I am renaming rather than restructuring. The result becomes `targetTime`, the cursor becomes `curDay`, and the month-boundary date becomes `monthEdge`.

I am tempted to simplify the loop into a direct calculation from the first weekday, but that would change code that DST switching depends on. It would also mix a behavioural change into what should be a pure readability change. The discarded `Convert.ToInt32` calls stay as they are, so nothing observable moves. I only need to check that no later line in the method still refers to an old name.

Tests should pin the current results, run before and after the rename. They should cover the first occurrence of a weekday, a middle occurrence, a `week` value larger than the number of occurrences (which returns the last one), and the `hour` offset being applied.